When I bill received purchase-order lines in batch with a supplier invoice, the invoices carry no record of which order lines they cover or how much of each is billed. They should be linked to their orders on the maker's server line by line, with the result shown.

Today the button18 handler collects every line where QTY_DELIVERED exceeds QTY_INVOICED and passes those lines to LinkHeaderDataToPoc. It casts the result to a list of HeaderData, returns if that is Nothing, and then calls LinkHeaderDataToPoc a second time on the invoices. That second call's message is shown inside a Try that silently swallows RecoverableException. The invoices built by getSupplierInvoices hold only account, reference, date, net and a DETAILS string of order ids. Nothing ties an invoice to the individual order lines, so the link cannot say which line was billed for what.

I want the invoices to be complete where they are built. getSupplierInvoices adds one split per line, carrying the order id (0 when there is no parent document), the item number, the quantity still uninvoiced and UninvoicedNet. It then links the invoices and shows the message itself, and the handler shrinks to a single call on the received lines. The empty-reference RecoverableException still fires before any linking. The empty catch in the handler goes away, so I need to check where that exception is caught now. A test should check that each supplier account gets one invoice with one split per line, that qtyInvoiced equals delivered minus invoiced, and that linking happens once.